Many panels and controls fill their list views the same way. Each one instantiates the item prefab, names the new object by an ID, and sets its UILabel text. Some repeat those three lines inline, and some keep a private copy of the same helper. The cabinet panel is one of them. I want one shared way to add a named text row, so the panels stop duplicating it and stay consistent.

Right now the cabinet panel's loop does three things for each entry in cList.cCabinet. It calls m_ctrlView.Adding with m_pfItem.gameObject, sets the object's name from param[(int)eILSMSGCabinet.ID], and sets the UILabel text from ILSCtrlPopupItemDesc.GetEquipName. The same triple shows up in the squad, Dream League and infinity-match panels. The club illustration and inventory controls each carry their own private AddItem helper. One of those helpers takes the list as a parameter, so the pattern already wants to live with the list rather than in each caller.

I'll give ILSCtrlList an AddLabel method that takes the prefab, the row name and the text. Every caller moves to it, and the private AddItem copies go away. Once the GameObject handling leaves a caller, that file's using UnityEngine probably has no other use and can be removed, though I'll check each file first. A test should confirm that each added row keeps the ID as its object name and the formatted string as its label text, in the same order as before.